The managed wrapper for kernel values and similar interop wrappers lean on implicit conversions from native return types: a native type code to `eDataType`, and a raw char pointer to a .NET string. These conversions probably fail to build. The goal is clean compilation with unchanged runtime behaviour.

Today the `Type` getter casts the result of `Module1.H_Value_GetType` straight to `eDataType`. `AsString(int decimals)` hands the pointer from `Module1.H_Value_AsString` directly to the `string` constructor. Both then call `GC.KeepAlive(this)` so the wrapper stays alive across the native call. The interop layer probably returns its own native enum type and a char pointer type that the compiler won't convert implicitly. I'll route the type code through `int` before casting to `eDataType`, which keeps the numeric values as they are. I'll cast the text pointer to `sbyte*` so the `sbyte*` string constructor is used. Passing `this` as `object` to `KeepAlive` only makes the call explicit.

The other wrappers need the same treatment. Every `Module1.delete` call gets its pointer cast to `void*`. The `new string` calls over native text get the same `sbyte*` cast. `H_VariableDoubleExpressionPtr.Value` converts explicitly between `double` and `int`. The block sizes passed to `delete` stay unchanged. A test should pin down that `Type` returns the same enum members as before. It should also check that `AsString` yields identical text for `-1` and for a given decimal count.